Under Mono, the service cannot reach its database after it requests an OAuth token or sends an SMS. The encoding of the token request body and of the SMS gateway query string goes through HttpUtility. On Mono this switches the process over to the web configuration, so the connection string from App.config is no longer found. Later database work then fails or points at the wrong place. Token requests and SMS sends should keep working exactly as before, with their values still percent-escaped, without disturbing the process configuration. This is needed so the service and its tests run under Mono.

Two places in this class build URL-encoded text today. The token request puts together a form body of grant_type, client_id, client_secret, scope, username and password. Each value is picked by isProduction and passed through HttpUtility.UrlEncode. SendDirectSMS splits the numbers and builds one GET URL per number, encoding username, password, from, to (the trimmed number) and text with HttpUtility.UrlEncode. Both then go to callWebService.

The cause is a side effect, not the encoding itself. Under Mono, HttpUtility's encoder causes the process to switch to the web configuration. After that, App.config's connection string can no longer be read. So anything that touches the database after a token fetch or an SMS send breaks, such as the RT and EOBD work processes recording so_history and payments. Any place that loads System.Web's encoder is affected, so I want that dependency gone from this file completely. That means removing the using System.Web directive as well.

The replacement that is already to hand is Uri.EscapeDataString in System. It needs no extra assembly and has no configuration side effects. I could also write a small encoder of my own, but that adds code to maintain for no benefit. The outputs do differ. UrlEncode turns spaces into '+' and EscapeDataString turns them into %20, and the two may also differ in letter case and in which characters they leave alone. For an application/x-www-form-urlencoded body and for a query string, %20 is valid, so the token endpoint and the SMS gateway should decode the values the same way. The gateway's exact parsing is not something I control, but %20 is standard. I still need to check what EscapeDataString does with a null value, because a config value such as SMSSenderID could be empty or missing. Previously UrlEncode likely returned null quietly. I should also keep an eye on long SMS texts, since older EscapeDataString implementations had a length limit.

I'll add a note to the SendDirectSMS doc comment explaining why EscapeDataString is used, so nobody brings HttpUtility back later. Nothing else in this file needs to change. Other files that use HttpUtility are worth a search, because the same trap applies to them.

Tests should run the real work processes under Mono and then read from the database, to show the connection string still holds after an SMS goes out. An RT run that checks so_history totals and the payment status, and also asserts on the SMS that was sent, covers this well. A test of the token body encoding would show that special characters in a password are still escaped.